In the Ursa bot's skill-decision code, the local variable that holds the target's PlayerCharacteristics is named `tmpPlayer`. The name says nothing about its role: it is the enemy being attacked, and the earth shock, overpower and later skill checks all depend on it. Anyone reading or tuning these conditions has to trace back to see what it is. Please give it a name that says it is the enemy's characteristics, so the targeting logic reads clearly. The bot's behaviour must stay exactly the same, because this is only a readability cleanup.

Right now the AI fetches `AttackingPlayer.GetComponentInParent<PlayerCharacteristics>()` into a variable called `tmpPlayer`. If that comes back null, which the comment ties to tower targets, it clears `AttackingPlayer` and returns. Otherwise `tmpPlayer` feeds every skill condition. For the first skill it compares `Model.HealthCurrent` against a threshold built from `Skill01Level`, or against our own health when `distanceToEnemy < 6`. For overpower it compares health again. For the later check it combines `IsCreep`/`IsBot` with distance under 6. "tmp" suggests a throwaway value, yet this object is the central input to the whole decision block, and "Player" is misleading because the same check explicitly handles creeps and bots.

I'm renaming it to `enemyCharacteristics`, which matches the existing `_characteristics` for the bot itself and states whose characteristics they are. I considered something shorter like `enemy`, but that could be confused with `AttackingPlayer`, which is the GameObject or transform side of the same target. Pairing the name with the component type keeps the two apart. I'm not restructuring the repeated `(!IsCreep || IsBot)` expression into a helper. That would be a separate change, and keeping this one a pure rename makes review trivial.

Every use of the variable has to change in step: the null check, the HP-threshold condition, the distance-and-health fallback, the overpower condition, and the distance-6 condition. The variable is probably local to this method, but I still need to confirm there are no further uses later in the method, past the part I'm editing, that would fail to compile. There is no behaviour to test beyond making sure it compiles. A quick sanity run of a bot match, checking that Ursa still uses earth shock and overpower on low-health heroes and ignores towers, would confirm nothing changed.